When a heap leach unit is copied and pasted, the copy does not get its own thermal contacts. Editing a contact on the pasted heap changes the original, and the copy also loses the weather model selection. A pasted heap should be fully independent of its source and keep the same weather model.

The heap's copy routine starts from a shallow copy and then fixes up selected members: heapFlowParameters and heapGasFlowParameters are cloned, and weatherConditions is assigned through a cast. thermalContacts is never touched, so the copy keeps a reference to the same collection, and editing a contact's ContactProcessID on the paste silently edits the source. weatherModel is also not handled there; why it does not survive a paste is unclear from this routine alone, but setting it explicitly is cheap and makes the intent obvious. I will clone thermalContacts through ThermalContactsCollection.Clone, in the same style as the flow parameters, and assign weatherModel directly because it is an enum value.

One thing still needs a look: whether that Clone copies each ThermalContact or only the list. The test mutates an element, so a list-only clone would make it fail. The test adds a contact with ID 5, sets Northern_Chile, pastes, changes the copy's contact to 7, then asserts the original still reads 5 and the copy keeps its weather model.